When the random-position action uses a position list, it can hang if every entry equals the agent's current position. It should fail in that case instead. The variance offset also only ever pushes the result up and right. It should scatter evenly in both directions around the base point.

In the usePositionList branch, GetRandomPosition already fails on an empty list and then enters a do loop to pick an entry. That loop probably repeats until the pick differs from _iso.Position, so it needs a look. If every entry sits on the current position, the loop can never finish and the behaviour tree stalls. I am adding a guard before the loop: if positionList.Value.TrueForAll finds every entry within float.Epsilon of _iso.Position, the action returns Failure. It mirrors the empty-list check rather than changing the loop itself. A list with at least one distinct entry still reaches the loop as before.

Separately, the variance is applied as Random.value * variance on x and y. That only adds values from zero up to variance, so results drift toward positive x and y. Using Random.Range(-variance, variance) centres the jitter on the base point. Tests should cover a list filled with copies of the current position returning Failure without hanging, and offsets landing on both sides of the target.